The loop in SyncAchievements names its loop variable "achievement", but it actually walks campaign-completion entries. This makes the code read as if it were iterating achievements. Rename it to reflect what it really holds, so the mapping from completed campaigns to achievements is clear. Behaviour must stay the same.

SyncAchievements walks Game.Progress.CampaignCompletion. For each entry whose Value has a length above zero, it builds an AchievementID name. It does this by prefixing "THE_" to the key, upper-casing it and replacing spaces with underscores. It parses that name case-insensitively and marks the achievement complete. The loop variable is called achievement, which is misleading: each entry is a campaign keyed by name, and the actual achievement is the parsed achievementToUnlock. I'll rename the variable to campaign and update its uses in the length check and the Enum.Parse argument.

This is a pure rename, so the logic, the string building and the parse stay the same. That includes the existing behaviour that Enum.Parse throws when a campaign name has no matching enum value. Other files get similar naming clean-ups, such as the sprite-count flag becoming singleSprite, but they are independent of this one. A test isn't really needed. At most, one that completes a campaign and checks that the matching THE_ achievement is set would confirm nothing changed.